The flower exchange tests cannot tell what the player actually sees after switching exchange tabs. Text from hidden parts of the panel, such as the tank repair card entry, can appear in the test host's view. Tests should check only what is visible on screen.

Today the flower test clicks btnExchange1 and checks the flower count, the shield card count and the "您拥有的小红花不足，请继续收集！" tip. It never checks what the panel displays once btnExchangeType1 is chosen. The other test files are also moving to nested paths such as pauseMenu/btnContinue and tanksBtnContrl/btnUpdate. They expect "no active object" when clicking something hidden, so the host's show and click are probably meant to see only active objects. Under that rule, an entry from another exchange tab should not appear once a different tab is selected.

Before the failing exchange, I'll click PanelFlowerExchange/btnExchangeType1 and assert that "坦克修理卡" is absent from host.Execute("show"). I'm assuming that card belongs to a tab that is hidden after the switch; I still need to check that in the panel data. The rest of the test should keep passing, because the insufficient-flowers tip and the count of 2 are checked after the switch. If btnExchange1 still reaches the same exchange on the new tab, those checks stay valid.